Grab stops the program on its first use with a camera type that never fills the frame type and frame count lists, because the grab title looks the frame type up in the frame type list. Every camera should offer its grab choices. Also, a camera opened from a file should keep the chosen save formats and image options.

Today the camera constructor only calls Initialize(). The frame type and frame count lists are filled only by camera types that set them there. A camera type that skips them leaves FliFrameTypeList without the current FrameType, so the grab title lookup fails on the first Grab. I set default lists in the constructor before Initialize(), so a subclass can still replace them. I do this instead of adding a guard in the title code, because every camera should really offer the choices. The GEN2 camera adds the fibre stream types when StreamVisible is set. Separately, CopyCameraProperties copies exposure and merge settings but not the save-to-file checkboxes, SaveSectorsAsFiles, or the low/high/merged gain choices. A camera loaded from a file therefore loses them.

The test should construct a plain FliProCamera. It should check that its FrameType appears in FliFrameTypeList and that the count list is exactly SINGLE, MULTIPLE, CONTINUOUS in that order. It should then copy a camera with FIT and merged image set, and check that those flags arrive on the copy while TIFF stays false, so nothing is switched on by mistake.